The code that subscribes the back end to each instrument's and each instrument group's notification and runner events puts an explicit cast on nearly every event payload before handing it to the forwarding method, for example turning the value into a ProductionState, TestResult or int. These casts appear to add nothing and make the two long subscription blocks harder to read. Worse, they could hide a real type mismatch if an event's payload type changes later. I want both blocks to pass the payloads straight through, with forwarding to clients unchanged.

Right now each instrument and each instrument group gets a set of lambda subscriptions. Every lambda reads the current Clients collection when it fires and forwards the event payload to a handler such as OnNotificationAdded, OnTestChanged, OnTestStepEvent or OnTestComplete. Most of these lambdas cast the payload first: e.Notification to Notification, e.ID to int, and e.Value to ProductionState, TestStepEvent, StepEvent, Metadata, TestResult or int. TestStepComplete already passes e.Value with no cast, and GroupTestingStatusChanged and GroupTestProgress do too. Those neighbours suggest the event args here are probably already strongly typed, which would make the other casts redundant.

I don't want to keep these casts. When the payload is already the target type, a cast does nothing at runtime but still makes the reader stop and wonder whether a conversion is happening. It also weakens the compiler's checks. If someone later changes an event's payload type to something the cast can still convert, such as a different numeric type or a base class, the code keeps compiling and converts quietly or fails at runtime. Without the cast, a changed payload type that no longer matches the handler's parameter becomes a compile error right at the subscription.

I could also rework the forwarding, for example by putting the duplicated instrument and group wiring into one helper that takes a runner, a notification manager and a client source. That would be a larger change with its own risks around which Clients collection each closure captures. The comment says clients that connect later must still receive events. I'm keeping this change to the casts only and leaving the two blocks shaped as they are, so the behaviour of capturing instr.Clients and group.Clients stays exactly as it is.

The main thing to check is each event declaration on NotificationManager, Runner and TestManager. If any of them still exposes its payload as object, removing that cast will break the build, and that is the signal to change the event's args type rather than keep the cast. I also need to check whether any handler, such as OnTestStepStarted or OnNotificationRemoved, has more than one overload. If it does, removing the cast could make the compiler pick a different overload than before. A payload that is a nullable or boxed value would change meaning the same way, so I'll confirm each Value type matches the handler parameter exactly. The lambdas for ResultChanged, the AISG modem events and NotificationsCleared carry no casts, so they stay as they are.

Nothing else should need to change if the event args are already typed as I expect. If the build shows that one of them isn't, the fix belongs in that event's declaration, not in reintroducing a cast here.

The build is the first check. Beyond that, a useful test would raise each of these events on an instrument and on a group with a known payload, then assert that a connected client receives the forwarded message with the same content. It should also check that a client added after subscription still receives later events, since that is the behaviour the comment promises and the one most easily broken by touching these lines.